The ChipServiceTests session test only runs a single version-detection command and checks the returned type. That says nothing about whether several commands run together, whether the chip identification returns data, or whether anything is actually transferred over the medium. The test should exercise that fuller path.

Right now the test opens a session, registers a detected instrument on medium.Port, and runs DetectInfoServiceVersionChipCommand through ExecuteChipCommandAsync. Of the result, it then only asserts that it has that type. A type check passes even if nothing meaningful happened, so it cannot tell us whether identification works or whether the medium carried any traffic. I want the test to run a sequence of commands in one call and check real output.

I will call ExecuteChipCommandsAsync with DetectInfoServiceVersionChipCommand followed by IdentifyChipCommand. I take the second entry of the results, assert it is an IdentifyChipCommand, and require its Parameters to be non-empty. I also assert that medium.TransferCount is greater than zero, so we know bytes really crossed the medium. This depends on the plural method and that counter existing with these names, which I still need to confirm.

The existing checks stay as they are: openedOnMedium is true, IsConnectedAsync is true, and after CloseSessionAsync the medium reports the session as not open. Indexing results[1] assumes the results come back in the order the commands were passed, which is worth verifying.